When I edit a table in the grid on Mono, the UPDATE, INSERT and DELETE statements built for a row do not quote values by their real column type. The bound cells report a plain object type, so numbers, text and dates are not told apart. I want integers and decimals written bare, text in single quotes with apostrophes doubled, and dates wrapped as a DATETIME cast. I also want the WHERE clause to use the primary key when the table has one, and to match on every value when it has none. Without this, edits can write wrong SQL or miss the row.

The row statements come from SQLTableToolStrip through updatingRowQueryText, insertingRowQueryText and deletingRowQueryText. They decide how to quote each value from the cell's ValueType. On .NET a cell bound to a DataTable takes its column's type. Mono leaves a bound cell typed as object, so the builders cannot tell an int from a string or a DateTime, and they probably fall back to one treatment for everything.

I could change each builder to read the column's type instead of the cell's. That is three places to keep in step, plus anything else that reads cell types later. It seems better to fix it once in SQLDataGridView. I will override OnDataBindingComplete, walk every row and cell, and give each cell its column's ValueType, but only when the cell still reports object. The guard keeps any type Mono or the caller has already set correctly. I call base.OnDataBindingComplete afterwards so that subscribers see the corrected types.

One edge I still need to check is rows added after binding finishes, such as a new row the user types in. Those may still come up as object, so the insert path for fresh rows needs a look. The fix also depends on the columns carrying the right ValueType. That holds for a grid built on SQLDataTable, but I'm assuming it rather than having proved it for every source.

The test has to build the grid the way the table editor does. I put an SQLGlobal with the MySQL provider in slot 0 of main.SQLConnections. I make an SQLDataTable with int, decimal, string and DateTime columns and a value containing an apostrophe. I show it inside a form so that binding actually completes, and attach an SQLTableToolStrip with the path to the "things" table. I set the current cell and invoke OnCellBeginEdit so the row's original values are captured. I mark cells as edited by giving them EditedCellColor as the back colour.

With a primary key, and all cells marked, the test pins the full UPDATE, the INSERT and a DELETE keyed on id = 7. Without a key, it marks only the name cell and checks that the SET holds just that column while the WHERE matches all four values. The date text depends on culture, so I build the expected strings from the cell's own value. For the keyless DELETE I only assert the prefix. The private builders are reached through the Ui.Call helper, and main is disposed at the end.